The screen printout in the start program finds the level menu, the level-done window and the HUD by their position in the UI's window list. If that list is ever reordered or gets a new entry, the printout silently reads the wrong window. It then reports wrong or missing sections, or throws when it reaches for elements the window does not have. Each window should be found by its window type, so the printout stays correct whatever order the windows are listed in. Separately, the level-grid button enumeration is written out twice and should be shared.

Right now the screen-printing method picks windows out of UI.WindowElements by fixed index: [3] is taken as the level menu, [4] as the level-done window and [5] as the HUD. Each WindowElement already carries a WindowType, and the same method prints "windows:" by listing the visible ones' WindowType. So the type is the real identity and the index is only a guess about list order. If that order changes, the level-menu block would index SpecificUIElements[1] on some other window and call GetComponent<UIButton> on whatever is there. It could also print a HUD line while the HUD is not actually visible.

I'll add a small lookup that returns the first WindowElement whose WindowType matches, using the LEVELMENU, LEVELDONEMENU and HUD values, and use it in place of the three indices. I'm choosing First rather than FirstOrDefault on purpose. A missing window type means the scene is set up wrong, and an immediate exception with a clear cause is better than a null reference further down. If a type ever appeared twice, the first match wins, which is the only sensible default. A dictionary keyed by type would also work, but it would have to be built and kept in step with the UI. The list is tiny and the printout runs once per command, so a linear search is fine.

ChooseLevel and the levels line in the printout both enumerate LevelGrid's children with the same Range/Select(GetChild) expression. I'll pull that into one property so both read the grid the same way. It stays lazy and re-reads childCount on every enumeration, so behaviour does not change. That property uses IEnumerable<T>, which needs System.Collections.Generic imported. Nothing else in the file appears to index WindowElements by number, but it is worth a quick search for any other numeric index before finishing.

A test should run the usual command sequence and confirm the printout is unchanged. That means the levels line with its locked/open and star marks, the play-enabled state, the hud line once a level starts, and the level-done line after finishing. Ideally it would also reorder UI.WindowElements and check that the output stays the same, which the old index-based code would fail.